Across the levels, a quick resume from pause, or a fast answer to the video-for-coins offer, can leave the old timer loop and pause wait running next to new ones, so the clock ticks twice as fast. In level four a hint also lasts only 1.5 s after a dismissal instead of the usual 5 s. Timers should run once, and hints should always last 5 s.

Today the resume path calls StartCoroutine(WaitForPauseMenuToClose()) without stopping anything, and BuyCoins only clears Variables.startGame and sets pauseOn. The timer loops probably only notice startGame is false after their current one-second wait. If the player resumes inside that window, the old loop sees startGame true again and keeps going while a new one starts, and a second pause wait may also be pending. My fix is to call StopAllCoroutines() in BuyCoins right after the flags flip, and on resume just before the new WaitForPauseMenuToClose. I apply this in every level controller rather than relying on the flag check, because the flag can't tell an old loop from a new one. I need to check that no coroutine that must survive a pause lives on these MonoBehaviours, and update comments that still say the loops end on their own.

Separately, DisableHint sets hintDisableTime to 1.5f, so the next hint after a dismissal is short. It should reset to 5f, and the comment should say so. Tests should pin that one timer is running after a sub-second pause and resume, and that a hint lasts 5 s after DisableHint.